When a staff user (for example a cashier) opens Settings, the Security page throws a screen error. The page should appear cleanly, with its "Şifremi Değiştir" button laid out at its proper width, so staff can change their own password.

The accordion sizing reads the DPI through shell.CreateGraphics(). It has to because Mono has no Control.DeviceDpi, and it uses that DPI to scale the 37 px base row height before capping it at available / rows and clamping it up to minimumRow. The trouble is that this runs while the shell is still being built, and CreateGraphics forces the shell's handle to be created too early. For a staff user's settings that apparently ends in an exception raised through Application.ThreadException. The cleaner fix is to read the DPI from the screen with Graphics.FromHwnd(IntPtr.Zero). That gives the same DpiX on a single-DPI display and never touches the shell's handle. The rest of the sizing formula stays as it is, and I will update the comment so it explains why the screen's graphics are used.

A test should log in as a staff user with only SALES permission, then open the main form and Settings while collecting ThreadException events. It should assert that no errors were raised and that the "Şifremi Değiştir" button is at least 240 px wide, which shows the layout actually completed.